The victory-screen test for the new-scenario flow assumes nobody is hit: it expects exactly zero infantry and tank casualties and a footer reading "0% : No losses". The test scripts now pick a different scenario in the new-scenario dialog, and in that battle losses can happen. The assertions need to hold for any casualty count while still checking each side's total strength.

Right now the test reads the victory screen's text and checks for "0 of 19640" Axis infantry, "0 of 256" Allied tanks and the footer "0% : No losses". That only works if no unit is hit before the Axis side gives up. The scripts now press DownArrow one more time in DialogScenario, so they land on a different entry in the list. I can't promise a zero count in that battle, and even if it happens to be zero today, pinning it makes the test brittle.

I want to keep the parts that actually describe the scenario: the "of 19640" and "of 256" strengths, the Defeat title, and the "GROUP TOTAL:" row. I'll switch from Assert.Contains to Assert.Matches and put [0-9]+ in place of the loss count. The footer should only be checked up to "[0-9]+% : ", because the wording after the colon probably depends on how heavy the losses are. I'll update the comment above these asserts to match. I still need to check that the 19640 and 256 strengths really belong to the scenario the extra DownArrow now selects. The regex pieces are all literal apart from the digit classes, so nothing else needs escaping.